Job 40 has no test coverage. When the organiser starts a "Party veloce" and picks a host from the nearby-customers list, the host may have a saved position but no address. In that case the app should fill in the host's address from the map service's nearest town for that position. The speed party should then take that town as its place. Without a test pinning this down, a party can quietly end up with no place and the customer with no address. We want a phone-driven test that shows both outcomes, with no errors raised.

The job tests drive the phone the way an organiser would. They sit next to a replacement server whose store seeds the sync rows. To reach the nearby list, I need customers that have Lat/Lng and blank address fields, both locally and on the server. The cleanest way is to insert a Cliente into the local repo, then put a matching CLIENTI row into TestServer.Store. I build that row by cloning Franca's seeded row under the store gate, so the rest of its fields stay valid. Then I null out Indirizzo, Cap, Localita and Provincia. I create two such customers, so the list is a real list rather than a single hit that might be auto-chosen.

The device position matters. I set Geolocation.CurrentLocation to the same coordinates as the customers and restore it in a finally block, so other tests are not affected. The flow is: tap "party_card/Party veloce", wait for ChooseClienteActivity to show the host's unique surname, and tap that item in listResults. Then I wait for a party in the CURRENT week whose ClienteId is the host's.

The assertions need to hold two things: the party's Luogo is "Bergamo", and the stored customer now has Piazza Matteotti, 24121, Bergamo, BG. I am relying on the test map service to answer with Bergamo's address for those coordinates. That probably needs checking against whatever fake geocoder the server project provides. Note that the local field is Citta while the sync row uses Localita. I compare all four address fields as one tuple so a single mismatch shows the whole picture. I end with Device.Errors being empty, so a swallowed exception during the geocoding fails the test.